Several comments in the bulk operation code refer to index properties by names that do not exist, such as StopIndex, IndexMin/IndexMax, FirstIndex/LastIndex and BatchFromIndex/BatchToIndex. The code itself reads StartIndex and EndIndex. Someone maintaining the MERGE result mapping or the Synchronize short-circuit can be misled into searching for properties that are not there. The comments should use the real names.

In BulkAuditWriter the comments on the Merge result branch and in AfterMergeCommand say StopIndex. The code they describe uses execute.EndIndex. The HashSet is seeded with a loop from execute.StartIndex to execute.EndIndex inclusive, and the Synchronize guard returns when execute.EndIndex <= -1. The worked example of StartIndex 10 and StopIndex 13 with one UPDATE for index 11, which leaves INSERT rows for items 10, 12 and 13, is still correct once StopIndex reads EndIndex. The mismatch is only in wording. Nothing about behaviour changes, so I am only renaming inside the comments and leaving the code alone.

The same drift shows up in other files and I should fix them together. One comment there describes the DELETE loop. Another describes the reader-advance loop. There are the shared action fields in the batch loop and the concurrency count check, whose comment also says FetchedTable. Others say ColumnPrimaryKeys, ConnectionName2, Connection2 and ConnectionFactory2. The local indexMax in the executor is a real variable, so there I lowercase the name to match it instead of pointing at a property. No test is needed because the compiled code is unchanged. At most a build confirms that only comments moved.